Three of the mail tests build their attachment file the same way. Each one makes a fresh folder, combines it with a file name, writes some text into the file and keeps the full path. The three copies cover the SMTP message with CC and HTML, the SendGrid call and the Outlook outbox. Each copy is two lines and only the folder, name and text differ. I'd like the tests to say plainly "an attachment named X with text Y" and keep the setup in one place. Then adding another attachment test, or changing where test files live, means touching a single spot.

Today SmtpMessageWithCcHtmlAndAttachmentReachesTheSink, SendGridMailReachesTheApi and OutlookSendLeavesTheMessageInTheOutbox each set up their attachment the same way. They call Dir with a short label ("att", "sg", "ol") to get a new unique folder under the test work root. They combine that folder with a file name, call File.WriteAllText with some content, and pass the resulting path on. Dir already handles the LORVAVEX_TEST_WORK variable, the temp-path fallback and the GUID suffix. The only part repeated in each test is the combine-and-write step.

I'll add a small private shared helper next to Dir and Received. It takes the folder label, the file name and the text, writes the file and returns its full path. I'm keeping the folder label as a parameter rather than fixing one label inside the helper, because the existing tests use different labels and keeping them means the folders on disk are named the same as now. I'm also not folding the attachment list into the helper. The SMTP test deliberately mixes the real file with "/no/existe.txt" to check that a missing path is skipped, and that list belongs in the test where the intent is visible. Each call to Dir makes a new folder, so two calls with the same label and file name still never collide.

The content must come through the helper unchanged. The SMTP test embeds the tag in the attachment text, "adjunto " plus the tag, and probably relies on finding that text in the received message. So the helper must write exactly the string it is given and return the same full path the old inline code produced. File.WriteAllText keeps its default encoding, just as before.

Nothing outside these tests needs to change. The behaviour under test stays the same, so no new test is called for. The three existing tests are the check: they should pass as they do now, still attaching factura.txt, lista.csv and reporte.txt with the same contents. Nothing else in the file should still build an attachment path by hand.